The serializable interface that our XML output classes implement now lives under EVVONEX.DocServer. The fee classes Gebuehren and RvgGebuehr, which sit in the FA367.DocServer namespace, still refer to it by its old short, relative name, so this file no longer matches where the interface lives and the project probably fails to build. Both classes should implement the interface at its current location again, so the solution compiles and the fee data keeps serializing exactly as before: same element names, same attributes, same order.

Right now Gebuehren and RvgGebuehr each declare `Implements Interfaces.ISerializable`. Their `getXmlElementName` and `XmlWriteElement` members also carry `Implements Interfaces.ISerializable...` clauses. Because the file sits in Namespace FA367.DocServer, that short name is looked up relative to the enclosing namespaces. The interface now belongs under EVVONEX.DocServer, so the lookup probably no longer reaches it. ReferenceGroup and its nested Reference class in another file hit the same problem. The Session class has the matching issue with the import event-args and enum types, which now sit under EVVONEX.DocServer.import.

The fix I want is to spell out EVVONEX.DocServer.Interfaces.ISerializable wherever the interface is named: on both class declarations and on all four member Implements clauses. One alternative is an Imports statement for EVVONEX.DocServer at the top of the file. That would pull a whole namespace into scope, though, and the two trees seem to share names. For example, PostingEnums is being referenced explicitly as GARDALOR.FA367.DocServer.PostingEnums elsewhere, which hints that short names can collide. Writing the qualified name at each use keeps resolution unambiguous and local to the places that need it. It is a little noisier, but it fits how the other files are being adjusted.

Nothing else changes. getXmlElementName still returns "Gebuehren" and "RvgGebuehren". XmlWriteElement keeps writing all attributes before the RvgGebuehr child elements, because the writer only accepts attributes ahead of child content. The Overridable modifiers stay as they are. I should check whether any subclass overrides these members or re-implements the interface with the old short name, since such a subclass would break the same way. Any callers that cast to the interface by its old name need the same check.

For testing, the first requirement is a clean build of the whole solution. After that, I want a serialization test that fills a Gebuehren with a couple of RvgGebuehr entries and writes it through an XmlTextWriter. The test should compare the output against a known-good sample, to show that element names, attribute order and nesting are unchanged. It should also assert that both types can be cast to EVVONEX.DocServer.Interfaces.ISerializable.